This letter report's code-behind uses generic designer names for its company-logo picture box and its top-margin band, and the CD output path calls a routine whose name does not say what it produces. That makes the logo-placement logic, the letterhead-suppression branch and the CD output path hard to follow or extend. I want these members and the CD-output call to have names that describe their purpose, with no change in how the report lays out, hides the logo, sets the margin or produces CD output.

Today the report works with xrPictureBox1 and TopMarginBand1. When RptParam.NDPID is 48800, it moves and resizes xrPictureBox1 (location 595.1456 by 0, size 185.4995 by 61) and switches it to zoom sizing. It then points the image at MainMDI.GetCompanyLogoFullName. In the branch that blanks the letterhead parameters, it clears the image and sets TopMarginBand1's height from the RPT_TOP_MARGIN parameter, but only when that value is greater than zero. When REPORTOUTPUTTYPE is CD it calls ExportToCD. None of these names says that the picture box is the company logo or what the CD branch generates.

I will rename the picture box to logoPictureBox, the band to topMarginBand, and the CD call to GenerateRejectionLetters. This is a rename and nothing more. The coordinates, the sizing mode, the 48800 check, the greater-than-zero margin guard and the null-logo branch all stay exactly as they are. The declarations have to change along with the uses. So do the designer layout code and any other place that refers to the old names, probably in partial files I still need to look through. The method that ExportToCD points to must also be renamed or given this new name, otherwise the CD branch will not compile. Nearby reports are getting similar descriptive renames, such as SetGroupName becoming LoadGroupingBand, so this follows the same direction.

Because behaviour should not move, a test should pin it down. For NDPID 48800, the logo keeps the same location, size and zoom mode. When letterhead is suppressed, the logo image is null and the top margin follows the parameter only when it is above zero. CD output still produces the same letters.